The Diadoc adapter misbehaves in several places, which shows up once it runs against a test stand. Loading counterparties fails when a page comes back empty. Document and contract dates are written in 12-hour time, so afternoon times lose their meaning. Reading them back depends on the machine's culture, so day and month can swap. Rejecting a signature sends an empty patch. Messages read from events lose their event id, so callers cannot resume paging from the last message they saw. All of this should work correctly, with dates round-tripping exactly.

I'll start with counterparty paging. The loop requests pages and builds the next `afterIndexKey` from `extCounterparties.Counteragents.Last().IndexKey`. It keeps going while the page holds exactly 100 entries. If the service returns an empty page, `Last()` throws before the loop condition is ever checked. The simplest fix is `LastOrDefault()?.IndexKey`. An empty page then yields a harmless trailing key, and the count check of 100 ends the loop anyway. I don't want to restructure the loop, because the key is only used when another page is requested.

The date metadata is written in several places: the formalized branches, the non-formalized branches and the contract date. Each uses the format "dd.MM.yyyy hh:mm:ss". `hh` is the 12-hour clock with no AM/PM marker, so 15:00 and 03:00 come out identical. Every one of those spots has to switch to `HH`. I need to catch all of them, both `DocumentDate` and `ContractDocumentDate`, or the written values will be inconsistent.

The read side is the other half of that. When a message is parsed, `DocumentDate` and `ContractDate` are read with a bare `DateTime.Parse`, which uses the current culture. We write "dd.MM.yyyy", and an en-US host would read 03.04 as March 4. The values are day-first, dot-separated Russian dates, so I'll parse with `CultureInfo.GetCultureInfo("ru-RU")`. The alternative is `ParseExact` with the same pattern. It is stricter, but it would reject dates without a time part. The ru-RU culture handles both shapes, so I prefer it. A test should send a document dated in the afternoon on a day above 12 and read back exactly the same date and time.

For clarifications, the comment above the patch builder says that a type other than the two handled adds nothing, so the patch goes out empty. The branch that builds `ExtXmlSignatureRejectionAttachment` compares against `ClarificationType.CLARIFICATION_REJECT`. A real rejection therefore falls through and sends an empty patch. The same comparison appears in both places that choose the `GenerateSignatureRejectionXml` endpoint, so those pick the wrong request too. Probably `REJECTION` is the value callers pass for a signature rejection. I'll switch all three comparisons together so that XML generation and sending agree.

In event parsing, `resultMessage` starts with the event's `EventId`. When the event carries a message, though, it is replaced wholesale by `ParseMessage(extEvent.Message)`, and the event id is dropped. The comment even states this outright. But `GetMessages(afterEventId, count)` relies on callers passing back the `EventId` of the last message they got. With it missing, they cannot page, and they cannot compare against `GetLastEventId`. Making `ParseMessage` aware of events would blur its purpose. Reassigning `EventId` after the call keeps that method as it is. The patch-event handling below still overrides documents, and it should keep the id as well. I'll update the comment to match.

A test should pin down several behaviours. Sending three messages and reading with a count of 2 should return two messages, each with a non-empty `EventId`. Continuing from the last one should return the third, whose id equals `GetLastEventId()`. A rejection should produce a non-empty signature-rejection patch. Counterparty loading should return the right list without throwing when the server ends on an empty page.